The CMS145v11 beta-blocker evaluator still describes itself with the wrong metadata. It declares cohort-proportion scoring and an "individual" subject, while CMS145 is a plain proportion measure scored per patient, so reports and anything that branches on scoring treat it incorrectly. Its overlap-after checks for active beta-blockers, allergies, intolerances and cardiac pacer diagnoses should also follow the same shared definition the other CMS145 evaluators use, so the versions agree on which records count. Numerator and exception results must otherwise stay as they are.

Right now the CMS145v11Evaluator constructor sets MeasureId to "CMS145v11", Subject to MeasureSubject.Individual and Scoring to MeasureScoring.CohortProportion, then registers the two population evaluators. The summary comment repeats "cohort-proportion". Further down, the numerator's active-medication branch and three denominator exceptions (allergy/intolerance records, allergy or intolerance diagnoses, cardiac pacer in situ) all call TemporalOps.OverlapsAfter against the moderate-or-severe LVSD encounters.

The metadata is simply wrong for this measure: each of the two populations fills its own LogicResult with numerator and exception values, which is a proportion measure scored per patient. I switch Subject to MeasureSubject.Patient and Scoring to MeasureScoring.Proportion, and fix the doc comment to match. The file imports Cqm.Models.Cql, which I expect is where the old enum members came from; once I use the Patient and Proportion members, that import is probably no longer needed, and I drop it. I still need to confirm that the enums resolve through the remaining usings such as Cqm.Models.Qrda or Cqm.Measures.Utils, otherwise the build breaks.

For the overlap-after checks, the other CMS145 evaluators are being moved to OverlapsAfterExtensions.OverlapsAfter, and the CMS145v13 base is written against that shared logic too. Leaving v11 on TemporalOps.OverlapsAfter would mean two definitions of "overlaps after" drifting apart across versions of the same measure. I could instead wrap the call in a private helper inside this file, but that just adds a third place where the rule is defined. Calling the extension class directly, with the same two arguments (record, encounter) in the same order, keeps the change mechanical and keeps every version reading from one place. I call it as a static method rather than as an extension so the call site reads the same as before and the argument order stays obvious.

I deliberately leave the other temporal checks alone. The numerator order branch stays on TemporalOps.StartsDuring with the non-negated filter, atrioventricular block stays on TemporalOps.Overlaps, the not-ordered beta-blocker exception stays on StartsDuring, and the cardiac pacer procedure check stays on StartsBeforeEnd with minute units and a low bound of 0. The rule that atrioventricular block counts only without a pacer diagnosis or procedure also stays the same. Only the overlap-after call sites move, and all of them keep their value-set and code conditions, including the direct comparison against the substance code for allergies.

The edge cases I care about are the ones the overlap-after definition decides: an active beta-blocker that starts before the encounter and continues after it should count toward the numerator. One that ends before the encounter should not. An allergy or pacer diagnosis that is still open when the encounter ends should count, and one that ended earlier should not. Records with a missing end date are the most likely place for the new helper to behave differently from the old one, so I check how OverlapsAfterExtensions treats a null high bound before relying on it.

Tests should pin down the constructor's metadata: MeasureId "CMS145v11", Subject Patient, Scoring Proportion. They should also check the numerator through the active-medication branch alone, the allergy-record exception via the value set and via the direct code, the allergy/intolerance diagnosis exception, and the cardiac pacer diagnosis's effect on the atrioventricular block exception. Each case needs a record that overlaps after the encounter and one that does not, so any change in how overlap-after is computed shows up right away.